Test setup code inserts seed rows in two different ways. FirstStartTests repeats an eight-line clsDBRecord sequence, and SumTests uses raw SQL inserts that bypass the program's own record layer. The seed data should be written the way the program itself stores rows, with one short call per row.

Today FirstStartTests opens a record set with OpenRecords, then calls AddNew, RowEdit, sets bunr_no and bunr_namae, then calls RowUpDate, BatchUpdate and CloseRecordSet, all inline. SumTests instead runs raw insert statements through ExecQry and never checks the result. That means the seed rows do not go through clsDBRecord, so any conversion or validation that path does is skipped. I want a shared helper in the TestData module. It takes the connection, the table name and a ParamArray of alternating field names and values, and it does the same record sequence in one place. I use alternating pairs rather than a dictionary so each call stays on one line. The loop steps by two, so it relies on callers always passing complete pairs.

In this test the only other adjustment is that objRs is first declared at the later OpenRecords call. The ALTER COLUMN assertion and the read-back checks stay unchanged. They should still show that the single "食費" row survives the column change.